The console harness and the game tests still read the engine's old scene-prefixed object and script lists, which the engine is moving away from. They should use the engine's current collections so clicks, the screen summary and object lookups keep working. The three game-over tests also repeat the same checks and should share them.

Right now `Clic` walks `Engine.sceneScripts` to find a public, declared method with the clicked name on an active script. The screen summary walks `Engine.sceneObjects` to print visible `Text`, and the tests' `Buscar` does the same lookup. I am pointing all three at `Engine.scripts` and `Engine.objects`. This only changes where the lists come from; the reflection flags and the `activeInHierarchy` filters stay as they are. While I am in the summary code I am also dropping the `v &&` and `panel &&` truth checks in front of `activeInHierarchy` for the life icons and panels. That is only safe if a destroyed or missing element never reaches those lines, or reports itself inactive. I still need to confirm that in the engine before I rely on it.

In the tests, the game-over checks appear three times, and the copies have drifted. The fall case never checked that the score and timer are hidden, and the timeout case never asserted that the cat is gone. I am moving all five checks into one helper: the MiauEcho sound, no Gato, Puntaje and Tiempo hidden, and PanelGameOver visible. Every ending then has to meet the same bar, so running the tests will show whether the fall and timeout paths really hide the HUD.